The clone panel has no way to tell your Phân Thân to start or stop following you. The server already handles that toggle, but no button sends it, so players cannot use the feature from the UI. Add a follow/unfollow control to the clone panel so players can switch it on and off themselves.

The clone panel wires buttons for harvesting, quitting, buying the health potion, updating appearance and loading items, each through Gan, the appearance one straight onto a PlayerClone.Local command. Nothing calls CmdBatTatTheoChu, so the follow toggle is unreachable from the UI. The minigame test admits this: it calls CmdBatTatTheoChu directly on the player's PlayerClone with a comment that no button sends it. The fix is a serialized btnTheoChu field on ClonePanelUI with a tooltip, wired like btnCapNhatNgoaiHinh and guarded by a null check on PlayerClone.Local.

The host's scene builder registers the panel's UI references by name. I need to add a ("btnTheoChu", Button(root, "BtnTheoChu")) entry next to btnCapNhatNgoaiHinh there. Otherwise the field stays null and Gan probably skips it quietly. The test should invoke the button's onClick through Ui<Button>("btnTheoChu") instead of calling the command, then assert the "Phân Thân thôi đi theo bạn." notice and that the puppet is gone. That proves the button is actually bound to the command.